Choosing a bare drive root such as C:\ as the installation folder gives a broken result. The folder comes back as a drive-relative path like "C:ShowTempo" rather than the ShowTempo folder at the top of that drive. Picking a drive root should install into that drive's top-level ShowTempo folder.

NormalizeFolder expands variables and requires a rooted path. It then calls Path.GetFullPath and trims trailing directory separators, so GetFileName sees the last segment and Within comparisons stay exact. For an ordinary folder that is right. For a drive root, though, GetFullPath returns "C:\" and the trim leaves "C:". GetFileName of that is empty, so the name check fails and Path.Combine(full, "ShowTempo") produces "C:ShowTempo". That means ShowTempo relative to the drive's current directory, not the root.

I only trim when the full path is longer than what Path.GetPathRoot reports. A root keeps its separator, and every deeper path is trimmed as before. I prefer this to special-casing the Combine step, because Within comparisons probably also rely on the normalized form. The UNC rejection stays after this step and is unaffected. The test should pass the root of a temp folder and expect Path.Combine(root, "ShowTempo"), next to the existing trailing-slash case.